The CPU voltage read without the "on" override gives the right result on the first call, but later calls on the same instance can drift or stop matching. The retried scaling should only apply to a value just read from BIOS, so repeated polling stays stable.

When the INI "VOL"/"CPU" entry is not "on", the code gets m_Vol1 from BIOS data. The comments say this happens once per instance, and later calls keep m_Vol1. It then looks the value up in vt.Vol1. If the lookup misses and m_Vol1 is above 0, it multiplies m_Vol1 by 10 and tries again, and it does this for every call. On the first call that is what we want: a parsed 1250 becomes 12500, misses, then becomes 125000 and matches index 29. But m_Vol1 is changed in place. So on a later call, if the kept value misses, the retry multiplies it by 10 again and pushes it further from anything in the table.

I will save bFirstGetVol in a local, bBIOSRead, before the Raven branch runs. That flag is probably cleared or changed inside that branch, so it has to be read first. The retry then runs only when bBIOSRead is true. Keying on the first-read flag stops the repeated scaling at its cause, instead of capping the size of m_Vol1 after it has already grown. On later calls a miss leaves pos1 negative, and I still need to check that the code after this handles that.

A test should call the method twice on one instance and check that m_Vol1 is the same after the second call. The first call should still turn 1250 into index 29. Values of 0 or -1 are never retried.